The page class in ZALTARIA is called PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD. It is used for the run or context in the log callbacks and in the charts, search, sorting and grid code. Nobody can tell from that name what the type is. It should have a readable name so the callers say what they hold.

In this file, two callbacks cast their `context` argument to ZALTARIA.PNOKHNNIJGMCPLNIKINOJMJECINBGBOGKPLD and store it in `run`. They then check for null and some flags, and log in either case. That unreadable type name is also used by fields, parameters and locals across the other areas: Chart.project, SearchBar.searchState, the grid owner parameter, the search-step methods and the BELLEMEX sorting methods. I am renaming the type to GdxPage. That matches its neighbours GdxToolPanel and GdxGridPainter and says what it represents. This is a pure rename. The casts and the logic after them, including the warning that still falls through to the normal Log, stay exactly as they are.

Each reference has to change together with the declaration of the type itself, or the build breaks. That covers the `ref` parameters in the sort methods and the dictionary lookup in search. There are no behavioural edge cases. The real test is that the solution compiles, and that opening a page, searching and sorting still work.